Looking up an industry's image or name by id alone can return the wrong data. After confirming that a level-0 entry with that industry id exists, it reads whichever table entry is keyed by that id, which may be a different entry or none at all. Both lookups should return the level-0 entry's image and name.

Right now `GetIndustryImage(int)` and `GetIndustryName(int)` gate on `IsIndustryHave(id, 0)`, which matches an entry whose `id` field equals the argument at level 0. They then index `IndustryTable[id]` by dictionary key. The check and the read answer different questions. If table keys are not the industry id, or the key-`id` entry is some other level, the caller gets another entry's sprite or name. If no entry has that key, the indexer probably throws.

The code already has `(id, level)` overloads, so I'll have the single-argument versions call them with level 0. That way the lookup matches the check and no second search is written. I still need to confirm two things in the overloads: that they find the level-0 entry the same way `IsIndustryHave` does, and that the image overload returns a null load result unchanged, as the comment promises, rather than substituting a default sprite. Only the comments about where the data comes from need updating. A test should build a table whose keys differ from the industry ids and assert that both calls return the level-0 entry's data.